When a CEDI dispatch (part 012) sends a ticket whose detail lines carry lots, the invoice save keeps the detail lines but drops their lot breakdown. Lot traceability per line is lost. The save should also persist the lots a dispatch supplies, and tickets without lot data should save as they do now.

Today the TFactura save path writes the invoice and its detail rows from the tables in _Data, but nothing reads a lot table. When the CEDI dispatch fills lots for the lines, they never reach Ticket_Detalle_Lote. I'm adding a protected step to the same region as the other detail inserts. It runs on _Transaccion.Conexion, so it joins the caller's transaction. If _Data has no "Detalle_Lote" table it returns True, because most tickets carry no lots and should not fail. Otherwise it inserts each row, and rather than hardcoding a field list it maps every column of the table by name into TInsert. The dispatch side then defines the shape, and the column names have to match Ticket_Detalle_Lote exactly. On failure it sets _MsgError with a "Detalle_Lote" prefix, plus the insert's MSG_Error and SQL, and returns False. Exceptions are handled the same way.

The caller still needs to invoke this step after the detail rows, and probably roll back when it returns False. That caller still needs a look. Tests should check three cases: a ticket without the table saves unchanged, lot rows land with their values, and a bad column makes the whole save fail with the prefixed message.